Typing letters into a C1ComboBox should jump to the matching item the same way the editor-based combo box does, including multi-key prefixes typed quickly. Today the two controls use separate search helpers, so their type-ahead behaviour can drift apart and has to be maintained twice.

The type-ahead helper is tied to ComboBoxEditor today. It keeps a search key that grows while keys arrive within 300 ms of each other, as the comment on the timer says. It restarts the timer on each key and then asks the editor's inner _comboBox for FindIndex of the search key. C1ComboBox has its own ItemKeySearch with FindByKey. Rather than keep both, I want C1ComboBox to own an instance of this helper. So the owner field and constructor take a C1ComboBox, and the lookup goes through the control's ComboBoxDropDownForm with FindItemByText. That returns an item rather than an index, which suits C1ComboBox.FindItem because it assigns SelectedItem directly.

The drop-down form may not exist yet, so the null-conditional stays. That gives null, and FindItem then skips the selection. I still need to check that the helper's return type and public method name match what C1ComboBox calls, FindItem(key). I also need to check whether any remaining ComboBoxEditor usage breaks. A test should type several keys quickly and check the prefix match is selected. It should also cover a pause longer than the timer interval, and a missing drop-down form.